The Web API code that saves CAWI and CATI modules, builds line group settings, finds Pronto and number servers, and looks up the project linked to a survey no longer compiles against the current DirectoryServer and Torrira libraries. Type names, enum members, namespaces and method signatures it relies on have moved or changed. The controller needs to build again and keep working as before: new modules should be created with the interview type the directory server expects, and settings copied from the request should reach the deployment unchanged.

Today this file leans on names the libraries no longer offer in that form. It imports LineGroup and the IVRMM and Torrira module namespaces as ordinary namespaces. It creates new deployments by casting members of ModuleType to uint: Survey for CAWI and, oddly, MailSurvey for CATI. It assigns the module's sample mode and case retrieval values straight into the deployment settings. It opens the system connection through BaseBusinessClass.GetSystemDBConnection, names the autodial line type LineType.AutoDial, and calls GetDataListFromItemID with three arguments, using a bare BaseItemId.

The cause is drift in the library surface rather than a logic fault. LineGroup is now a type whose nested members, such as LineType, are reached with a static using, not through a namespace import. The IVRMM and Torrira module namespaces are no longer needed here. ProntoModule needs an alias so it resolves to the DirectoryServer.ProjectManagement type and not to something under the Pronto module namespace. BaseItemId lives under DirSrvCDLL, the autodial member is spelled Autodial, and GetDataListFromItemID takes a fourth boolean parameter.

For the deployment type argument, I want the directory server's own interview type constants, DirSrvCDLL.IW_TYPE_CAWI and DirSrvCDLL.IW_TYPE_CATI_WEB. A cast from a module enum only matches by coincidence, and MailSurvey for a CATI deployment never looked right. The other choice the code suggests is to keep ModuleType and fix its numbers. That would tie our module enum to the directory server's codes, so I would rather pass the value the API itself defines. The sample mode and case retrieval properties on our module models are now separate types from CAWIDeploymentSettings.SampleMode, CATIDeploymentSettings.SampleMode and CATIDeploymentSettings.CaseRetrievalOption, so I cast explicitly. That only holds if the underlying numeric values line up, which I still need to check member by member. A mismatch would compile cleanly and silently store the wrong mode.

For the system connection, I'll go through Torrira.Service.ProviderFactory.Instance.GetSystemDBConnection, keeping the "as SqlConnection" cast and the Open call as they are. If the provider hands back something that isn't a SqlConnection, con ends up null, the same risk as before. For the new GetDataListFromItemID parameter I pass false at all three call sites: both Pronto lookups over 7/10003 and the number server lookup over 10006. I still need to confirm what that flag controls, so the returned table keeps the rows and columns the name matching and the uint cast of the ID column expect.

Beyond this file, other files are being trimmed and realigned in the same pass. Anything else that uses ModuleType values as directory server types, or the old BaseItemId location, probably needs the same treatment, so I should search for those. The CATI path assigns InterviewSampleMode twice. Both assignments now need the cast to compile, and I'm leaving that duplication for a separate cleanup.

Tests should pin down a few things. A new CAWI module creates a deployment of type IW_TYPE_CAWI and a new CATI module one of type IW_TYPE_CATI_WEB, with module.Id taken from the deployment ID. Every sample mode and case retrieval value round-trips to the matching deployment setting. The autodial entry key is built from LineType.Autodial. The Pronto and number server lookups still find, for example, "ProntoServer03" for index 3. GetProjectLinkedToSurvey still opens a connection and returns the same project id.